Three gallery-management behaviours need fixing and need tests to pin them. If a publish or expiry time has an hour or minute out of range, such as 24:30 or 18:75, saving the gallery's dates should still report success and store those days at one minute past midnight. Deleting a gallery from a category opened through the community menu should also remove its media folder from disk. Moving a gallery to another category should keep its viewer thumbnails usable and create the small square-view and list-view thumbnails. Today these cases fail or leave broken files behind.

Start with the move code. For each media row it copies the viewer-thumb row back with DataAcess.InsertViewerThumbData, and it reuses row["ThumbPath"] and row["PhoneImageURL"] exactly as stored. Those paths still point into the old category's LanraVexGallery/subNum/gallID/ folder. After the move the files are no longer there, so the viewer thumbnail is lost. The regeneration loop has two more faults. It looks for the media type "IMG", which probably never matches what the media table stores, so lblFileName never gets the image file name. It also decides whether to build the SSTN thumbnails by comparing rowThumbs.ItemArray[9].ToString() to "on", but that column is a boolean, so the branch never runs. The Bitmap opened to check whether an image is vertical is never disposed either, which probably keeps the source file locked.

My fix for the move stays small. I rewrite the category segment of both stored paths from subNum to catNum, compare against "Image", cast the CropMediaSquare flag to bool, and wrap the Bitmap in a using block. I could instead regenerate every viewer thumbnail from scratch after the move, but the paths only differ in one folder segment, so rewriting them is narrower and keeps whatever the user set. The SSTN files are different: they have to be built from the image, which is what this loop is for.

The move test needs a gallery that has thumb settings. I insert two LanraVexGallery_ViewerThumbSettings rows directly, a "front" view with CropMediaSquare on and a "list" view with it off. Then I upload a 40 by 60 JPEG, which is portrait, so the vertical-image branch is exercised too. After moving the gallery to a second category, the test checks two things. The ThumbPath stored in LanraVexGallery_ViewerThumbs must resolve to a file under the site directory. For every settings row there must also be an SSTN_ file named after the image in Portals/0/ViewerThumbs/<ViewerThumbID>. This covers the path rewrite, the media-type fix and the boolean fix in one test.

The delete test covers a category opened from the community menu rather than from normal management. I seed a folder under Portals/0/LanraVexGalleryMedia/<category>/<gallery> with one mp3, which matches what an Amazon audio upload with its own thumbnail fills. Then I open the category through Jobs.OpenCommunityCategory and fire the grid's Delete command. The gallery must disappear from the grid and the folder must no longer exist. My guess is that the delete path reads the category from a field that only the normal entry point fills, so it builds the wrong folder path. That still needs a look in the delete handler.

The dates test posts "24:30" as the publish time and "18:75" as the expiry time. Both are out of range, in the hour and in the minute. It expects the saved message and stored values of 23:01 on the day before each chosen date. That fits one minute past midnight local time being converted to the stored zone, probably with an offset of one hour in the test environment. The parsing code should fall back to that time instead of throwing or skipping the save. I keep both dates in one assertion so a failure shows both values.

Other files change alongside this one. The thumbnail-replacement code parses the category and gallery ids as integers, uses only the bare file name, and refuses non-image uploads. A separate test makes sure two hi-res uploads with the same name, sent within one second of each other, get distinct stored names. This file only gains the three tests above.